Record transfer from a pen that reads PROX cards has no automated coverage. When the PROX setting is on, tags read from the pen must come out as the card numbers defined in the tag table. Each record must also be tied to the guard who scanned first. A regression here would quietly store wrong tag IDs and wrong attributions, so a test should pin this behaviour down.

The existing transfer tests probably run with PROX off. In that mode the 16-hex-digit tag from the pen is used more or less as it is. With PROX on, the pen stores one hex digit per byte, so the tag 01 02 0A 0B 03 04 0C 0D has to become card 12AB34CD. I want a test that defines two TomTanim rows with card-number IDs: a person, Ayşe with TipID 1, and a point, Depo with TipID 2. The pen simulator gets two records in PROX byte form, a minute apart. The test clicks btnKayitAktarim_Click and waits until the log shows "tanesi aktarıldı" and lblKytCnt is hidden.

The test should assert the exact log line "Akıllı Kalemdeki 2 kayıdın 2 tanesi aktarıldı ve silindi." The stored rows should read back as 12AB34CD|12AB34CD and 0000BEEF|12AB34CD. That checks the conversion, including the zero-padded card, and checks that the point record inherits the guard from the earlier scan. OrtakDegerler.prox is shared static state, so I set it only around the transfer and reset it in a finally block. Otherwise a failed run would leak PROX mode into later tests. If this test fails, the conversion code in the transfer path still needs a look.